Dragging the player sometimes snaps or jumps instead of following the finger or mouse, because a new touch or click is not always noticed when the grab offset is set. When the player object is swapped for a new one, the replacement also loses its horizontal flip and is not the object that other code reaches through the shared player reference. Dragging should be smooth from the first touch, and the swap should be seamless.

The block that sets p_ofs, the offset between the Rigidbody2D position and the pointer, checks Input.GetMouseButtonDown(0) or a touch in TouchPhase.Began. Judging by where it sits, it probably runs on the physics step. Those "down" and "began" states last for only one rendered frame, and a frame does not always contain a physics step, so the press can be missed. When that happens, p_ofs keeps its old value and the player jumps by that stale offset. My fix is to notice the press in Update, store it in a `pressed` flag, and have the offset code read the flag along with the direct checks. The flag is cleared once the code under the screenPosition.y < maxY condition has used it. I prefer this to moving all the drag logic into Update, because the drag moves a rigidbody and should stay tied to the physics step.

When the player is replaced, only shootRocket is copied to obj_new. I also need to copy flipX and point the static `instance` at the new controller before the old object is destroyed. Otherwise `instance` keeps pointing at the destroyed object. Separately, the pause menu reads the Menu key with GetKey, which fires on every frame while the key is held. Switching it to GetKeyDown makes it fire once per press. A test should check three things: a single tap gives no jump at varied frame rates, the flip survives the swap, and `instance` is the new controller.